The fuel volume sensor's data source options are named inconsistently. The sensor's level logic keys on FuelLevelSensor, while the setup form's sensor-number prompt keys on Fms. The two parts should agree on one clearly named digital-interface source, so that configuring and reading a level sensor behave consistently.

Today this sensor class branches on EFuelVolumeSensorDataSource.FuelLevelSensor in three places. The first is the switch that builds the value from FuelLevel. The second is the else-if branch of the display formatting. The third is the event handler, which casts the incoming data to LevelEvent and ignores events for other sensor addresses, because several level sensors can share one object. The setup form, meanwhile, shows the "Номер датчика (считая с 0)" address label under the Fms case. So the source that asks for a sensor number is not obviously the same source whose level events are handled here. I want a single member, DigitalInterface, used on both sides. I prefer that to keeping two members and mapping one to the other, since two names for one meaning is what causes the mismatch.

The enum definition, the combo box items, and any remaining uses of FuelLevelSensor or Fms elsewhere still need a look. Stored configurations probably hold the enum value, so I have to check that existing settings still load as the intended source. A test should pin down three things. With DataSource set to DigitalInterface, a LevelEvent for the matching address updates the sensor and one for another address is ignored. The formatted output comes from FuelLevel. The form shows the sensor-number label for this source.